On a fresh install, before the download stage has brought any config, the game shows raw text keys instead of real words. Shop entries read "club_name_1" or "ball_name_6", reward lines read "ball_name_1 X3", and typing a name that is too long shows "change_name_fail_too_length_Plen". The loading screen, profile, tournament and tutorial screens have the same problem. The language texts already ship with the app. They should appear from the very first start, so that a new player never sees internal keys and the tests can check the real wording.

Today the loading scene's Awake calls I18NUtil.Init and then GameData.Instance(). As far as I can tell, the text table is read from language.csv under Application.persistentDataPath + "/Cfg". On a first start that file does not exist yet because the download stage has not run, so lookups fall back to the key itself. The shop tests encode exactly that symptom. They expect "club_name_1" and "ball_name_6" in the listing, "ball_name_1" in the daily-item and box rewards, and "change_name_fail_too_length_Plen" as the tip after typing "ThirteenChars". These are keys, not texts. The match tests hide the same gap by comparing against I18NUtil.GetValue, which passes whether the table has loaded or not.

My plan is to copy the shipped Cfg/language.csv from Application.streamingAssetsPath into the data folder before I18NUtil.Init runs, and only when no file is there yet. The file goes through AssetUpdate.Util.FileUtil.WriteLocalFile. I could instead teach I18NUtil to fall back to streamingAssets. Copying keeps one reading path. It also lets the download stage later replace the file in the place it already writes to, so nothing downstream has to know where the texts came from. The existence check matters. A file that a previous download put there must never be replaced by the older shipped copy on the next start.

Some edge cases still need a look. I still need to confirm that WriteLocalFile creates the Cfg folder when it is missing, because on a clean install that folder probably does not exist. I also need to check how streamingAssets is read on each target platform, since File.ReadAllBytes assumes a plain file path. This copy runs in Awake before GameData.Instance(), so anything GameData reads through I18NUtil also gets real texts.

The tests should pin down the visible outcome. In the shop tests the expectations become "Rare driver", "Pro ball", "Distance ball X[345]", "Coins X200\nDistance ball X3\nGems X20" and "A name has at most 12 characters". The profile, tournament and match tests likewise switch to literal strings, which proves the table is loaded rather than echoing keys. A new network test should start the player against a free port with no server and no download, then check that the loading step label reads "Connecting to the server". That pins the first-start case directly.